Response packets such as FieldListRes report their Code using the operation code enum. Responses should instead carry codes from a dedicated response-code set. That way the server's replies are identified by their own codes and do not rely on the request numbering.

Right now FieldListRes, like the other *Res packet classes, overrides Code to return (byte)OperationCode.FieldList. The reply's code is therefore tied to the request enum. The project has a response-code enum in the Fenlaria.Common.PacketCode namespace, and responses should take their codes from there. So I import that namespace and return (byte)ResponseCode.FieldList. The parameter attributes such as FieldListPackets with Code 12 stay as they are. I'm editing the response classes directly rather than adding a mapping layer from operation codes, because each class already declares its own Code and a direct reference is the simplest form.

Not every name carries over one-to-one. PlayerCharacterBoxRes maps to PlayerCharacterStorage and DeletePlayerCharacterRes maps to DeleteOwnCharacter. WarpRes also moves its position parameter from WarpPosition to DestPos. I still need to check the client and server dispatch code: anything that switches on a response's Code against OperationCode values would probably break unless the numeric values happen to match. A test should assert that each *Res.Code equals its ResponseCode member.